The DCResult constructors use cryptic parameter names (st, hn, ln). Readers and IntelliSense users can't tell what each argument means without opening the body. The parameters should have descriptive names matching the fields they set, with no change in behaviour.

DCResult has two constructors. One takes a ResultStatus and leaves HubName and LineageUrn empty. The other takes a hub name and a lineage URN and reports eOk only when both are non-empty; otherwise it reports eDCNotReady. The parameters are called st, hn and ln, which say little at a call site or in tooltips. The doc comment talks about "hub and lineage", but nothing in the signature ties hn and ln to those words. I'll rename them to status, hubName and lineageUrn so each one lines up with its field (Status, HubName, LineageUrn).

This is a pure rename. The empty-string check and the eOk/eDCNotReady choice stay exactly as they are. The new names differ from the fields only in casing, so the assignments still resolve correctly without needing this. The one thing to check is callers that use named arguments like hn: or ln:. Those would stop compiling and need updating, so I'll search for them. Existing tests of the status logic should pass unchanged.